When a long text message arrives in several parts, our SMS receiver writes each part into the inbox as its own row. The user sees one text broken into fragments, and the phone vibrates twice for every fragment. A multipart message should show up as one inbox entry with the full text, and alert the user once.

Right now the receiver loops over pduArray and runs GetIncomingMessage on each PDU by itself. For every part it builds ContentValues with that part's address and body, marks it unread and unseen, and writes it. It also vibrates, sleeps 500 ms on the broadcast thread, and vibrates again. So an N-part text becomes N rows and N vibration pairs, and the sleeps add up before the later inserts happen. I still keep parsing each PDU on its own. I add each part's MessageBody to a string declared before the loop and skip the write and vibration with continue until the last index. Then I insert once, using the joined body and the address of the last part, which should be the same sender for every part.

A single-part message still takes the same path, because index 0 is also the last index. The loop returns early only when the PDU array is missing, so a test should check that a two-part PDU array gives one row whose body is both parts in order, and that only one vibration pair happens.